Code that reaches the shared service singletons spells out the generic base type every time, for example SingletonBehaviour<ZenlatorAuthManager>.Instance or SingletonBase<ZenlatorAssetDownloader>.Instance. Right next to it, ZenlatorRestService is reached simply as ZenlatorRestService.Instance. The long form is noisy and makes these call sites harder to read, especially inside string interpolations and conditions. It also ties every caller to which base class a service happens to derive from.

I want these accesses written directly on the service type, consistently across the service and aux code. Runtime behaviour must stay exactly the same.

Right now the offline project code checks ZenlatorAuthManager's IsUserAuthenticated before deleting a project or checking whether it is up to date. It builds the download URL from the auth token and copies extracted assets into ZenlatorAssetLoader's AssetDir. Every one of those reads goes through SingletonBehaviour<T>.Instance. The other services follow the same pattern: the asset downloader, the audio player, the otf fetch, and the target click handling. The downloader's own Mode and the event manager are reached through SingletonBase<T>.Instance. Nothing is broken. The point is readability and consistency with how ZenlatorRestService.Instance is already written.

The static Instance is declared on the generic base. C# lets an inherited static member be named through the derived type, so ZenlatorAuthManager.Instance binds to the same member as SingletonBehaviour<ZenlatorAuthManager>.Instance, provided ZenlatorAuthManager derives from SingletonBehaviour<ZenlatorAuthManager>. That proviso is the one thing I need to confirm for each type I touch: ZenlatorAuthManager, ZenlatorAssetLoader, ZenlatorTouchManager, Scheduler, ZenlatorAssetDownloader and ZenlatorEventManager. If any of them derived from the base closed over a different type, the short form would silently bind to another singleton or fail to compile. I could add a per-class static property instead, but that would only duplicate the inherited member, so plain name resolution is enough.

Semantics at each call site should not move. The Unity implicit bool test in "if (ZenlatorTouchManager.Instance)" still happens before subscribing or unsubscribing OnShortPress. The token getter still null-checks the auth manager and logs before returning null. The comparisons against DownloadMode.Always and DownloadMode.Never are unchanged. In this file the ZenlatorLicenseManager ID lookup keeps its current long form. Whether it should follow later probably needs a look.

The change has to be applied in every file that uses these singletons, or the codebase ends up with a mix of both spellings. For testing, compiling is the main guard. Beyond that, a small edit-mode test could assert that each service's Instance and its SingletonBehaviour<T> or SingletonBase<T> counterpart return the same reference. An existing project download and delete flow should behave as it did before.